In levelHandler, each branch that spawns the scene backdrop for the selected level stores the result of Instantiate in a local obj that is never read, and adds an unneeded "as GameObject" cast. This produces unused-variable warnings and clutters the code. The cleanup is wanted with the same scene still spawned for each level range.

Right now each of the four branches, chosen by selectedLevel (up to 4, 5 to 9, 10 to 12, 13 to 16), instantiates the matching entry of scens at scenPositions[i].position with rotation Quaternion.Euler(sceneRotaion[i]). It then assigns the result to a block-scoped obj that nothing uses. Each obj lives only inside its own if block, so nothing after the chain can depend on it. The "as GameObject" cast only matters for an assignment, so with the assignment gone it goes too. I'll make each branch a plain Instantiate call and leave the arguments untouched.

I could fold the branches into one index lookup and a single call, but that changes structure and goes past a warning cleanup. The bounds and the comment that the arrays need at least four entries stay as they are. Levels above 16 still match no branch and spawn nothing, as now. A test should check that one selectedLevel from each range still spawns the right prefab with the same position and rotation.